The five-second countdown warning in GameManager uses misspelled names throughout. There is "beap" instead of "beep", "Couritne" instead of "Coroutine", and a method called BeamFiveSecond that has nothing to do with beams. These names make the timer-warning logic hard to search for and confusing to read. Rename them to correct, consistent spellings. Behaviour must stay exactly the same.

When currentTime drops to 5 or below and isPageThere is false, the timer update calls BeamFiveSecond every frame. That method is guarded by isStartedBeap, so it sets the flag and starts the BeapNow coroutine only once, storing the handle in beapCouritne. BeapNow turns timerText red. ContinueWithExtraSec later clears isStartedBeap and resets the text colour to white. The logic is fine. The names are the problem: "Beap", "Couritne" and "Beam" are typos for beep and coroutine. The explanatory comment repeats the wrong names, so searching for "beep" finds nothing.

This is a pure rename. The field becomes beepRoutine, the flag becomes isStartedBeep, and the methods become BeepFiveSecond and BeepNow. The comment gets updated to match. I pick beepRoutine over a literal "beepCoroutine" because it is shorter and sits alongside the existing saveMe_Routine naming. All of these members are private or default-private. I still need to check that nothing else references them: no string-based StartCoroutine("BeapNow"), no SendMessage, and no Unity inspector or animation event bound by method name. Any of those would break silently at runtime rather than at compile time. The observable behaviour that should stay pinned is unchanged: the text turns red once below five seconds, and after continuing with extra time it is white again and can re-trigger.